In the restaurant 2 upgrade shop, several items show or save the wrong level. A fresh save seeds the Burrito level from the Burger level. Opening the shop copies the Taco level into the restaurant 1 Hotdog level. Meat and Cheese show and price themselves from the restaurant 1 Meat and Cheese levels instead of their own. Restaurant 1 upgrades leak into restaurant 2, and restaurant 1 ranks get overwritten just by browsing. Each restaurant 2 item should show, price and keep its own level, and restaurant 1 ranks should stay untouched.

DragProductUpgrade1 handles each Product_Type1 case the same way. If the item's PlayerPrefs key is missing, it seeds the key. Otherwise it loads the key into a GameSetting field, and either way it then marks the matching level object active in a loop of three and, below level 3, calls LoadInfo with the next level to fill the coin and gem prices. In four places the field is the restaurant 1 twin. The missing "BurritoUp" key is seeded from GameSetting.BurgerUp. The saved "TacoUp" is written into GameSetting.HotdogUp. "Meat2Up" goes into MeatUp and "Cheese2Up" into CheeseUp, and those same restaurant 1 fields then drive the level markers and the LoadInfo call. The names look like a copy from the restaurant 1 script that was never fully renamed.

The fix is to use the restaurant 2 fields everywhere in those cases: BurritoUp for seeding, TacoUp for loading, and Meat2Up and Cheese2Up for loading, the marker loop and the next-level price. I keep the existing structure and only correct the names. The popup the tap opens reads and saves BurritoUp, TacoUp, Meat2Up and Cheese2Up, and SetData.InitValue and LevelScreen probably read those keys too, so this script has to agree with them. Loading into HotdogUp, MeatUp or CheeseUp would go on overwriting restaurant 1 state every time the shop opens.

For Taco, only the load target is wrong. The marker loop and price after it are not part of the fix, so they probably already read TacoUp, but I should confirm that while I'm in the case. The Burrito seed matters on a first visit: BurgerUp can already be 2 or 3 from restaurant 1, which would start Burrito above 1. I should also scan the remaining cases (Guacaole, Chilli, Coke, Soda, Yorgurt, Salad, the nacho items and the pans and dishes) for the same slip.

A test should open the restaurant 2 shop with some restaurant 1 ranks already bought. After upgrading a restaurant 2 item, the restaurant 1 keys should keep their values, and "BurritoUp", "Meat2Up" and "Cheese2Up" should move on their own. A test that buys Burrito up to level 3 should show the Max marker and leave coins unchanged on a further upgrade, which is only reliable when the displayed level and the saved level come from the same field.